Processing an item whose metadata has no entity data crashes with a null reference in the partition-selection code of the hub directive. Such items are meant to run in partition 0, so the code should tolerate missing entity data and not fail.

Right now the partition logic calls entityDataMetadata.EntityData.HubPath() directly, both in the IsNullOrEmpty check and inside its block. It also calls EntityData.Entity(_itemsIterate.ContextPath()).HubPath() whenever the iterate has a context path. The comment just below says an item with no entity data runs in partition 0. So EntityData can legitimately be null, and when it is, each of these dereferences throws before that fallback is reached.

The smallest fix is null-conditional access on EntityData at all three sites. With that, a null EntityData yields a null hubPath, and string.IsNullOrEmpty treats that the same as an empty path. I'm not adding an early return or restructuring these blocks. The local hubPath variables look unused as written, and I don't want to change behaviour beyond the crash.

In the context-path branch, only EntityData is guarded. If Entity(...) itself returns null, HubPath() can still throw, and that probably needs a separate look. A test should run an item whose EntityData is null, both with and without a context path set, and check that no exception escapes.